The command-line host cannot build DriveSnapshotService. The device observer it relies on needs an IDeviceObservationActivator, and only the desktop app registers one. The shared service setup should still resolve cleanly in hosts that have no activator, so the command line works again.

Right now the shared registration maps IDeviceObserverService straight to DeviceObserverService. The comment there assumes the host supplies IDeviceObservationActivator. The desktop app does, but the command line does not. So when the container builds DriveSnapshotService, which depends on the observer, the activator can't be resolved and construction fails. I could register a no-op activator in the CLI, but that would pretend the host observes devices when it does not. I'd rather make the observer optional. A factory registration checks GetService for the activator and returns null when it is absent. Otherwise it builds DeviceObserverService through ActivatorUtilities.CreateInstance, so the normal constructor injection stays in place.

Returning null from the factory only helps if consumers accept a missing observer. DriveSnapshotService, and probably anything else that takes IDeviceObserverService, needs a nullable or default parameter and null checks before use. I'll update those and look for other direct consumers. StartupService in particular still needs a look. Tests should cover two cases. In a container without the activator, DriveSnapshotService resolves and runs without the observer. With the activator registered, the real DeviceObserverService is still returned.